The job-condition component's setter reports a rejected value (for example a non-string given for ADDBY, or a non-date for MODDTTM) with the bare number 28011. Sibling components in the batch-processing namespace do the same, each typing that literal again. Nothing ties the number to its meaning, so a search for the error finds nothing, a typo would go unnoticed, and callers have no name to compare against. Every invalid-value failure should carry the project's named result code for this case. The numeric value, severity and localized message callers see today must stay the same.

In the property setter of this job-condition component, each column case checks whether the incoming value has the right type. The string columns are ADDBY, MODBY, PROPERTYNAME, READABLEVALUE, VALUE and VALUEMONIKER. The DateTime columns are ADDDTTM and MODDTTM. The Int32 columns are JOB and JOBCONDITIONKEY. When the type matches, the case writes into m_JobConditionBaseData and marks the column not-null. When it doesn't, it builds a Result with the literal 28011, severity Exception, and a message from LoadLocalString("Component_ErrorInvalidValue", name, type name, value). That literal is the only link between the failure and its meaning.

The problem is repetition without a name. This file has ten copies. The task-log, job and handler-style components in the same namespace have many more, written sometimes as 28011 and sometimes as 28011L. Anyone reading or grepping for "invalid column value" has to already know the number. A result code like this belongs in the ResultValue enumeration, where I expect SET_CMPCOL_VALUE_INVALID to describe it. I still need to confirm that member exists and that it equals 28011 exactly, because callers may compare against the raw number.

I'll replace each literal with (long)ResultValue.SET_CMPCOL_VALUE_INVALID. The cast is needed because the Result constructor takes a long and an enum member doesn't convert implicitly. That also removes the int-versus-long-suffix difference between files. I considered a per-class constant or a small helper that builds the whole invalid-value Result. A private constant would just recreate the scattered-definition problem in each class. A helper would also hide the severity, and severity deliberately differs between components: Exception here, WARNING in one sibling, Error in others. A shared helper would either flatten that or need a severity parameter, which gains little. Swapping only the code keeps each call site readable and keeps its behavior.

The edge cases are narrow. If the enum member's underlying value differs from 28011, this stops being a pure rename and any caller checking 28011 breaks, so the value check above matters. Severity and the LoadLocalString arguments stay exactly as they are in each case. The type-name strings "System.String", "System.DateTime" and "System.Int32" stay paired with their columns. I'm not touching the success paths that write into m_JobConditionBaseData.

This also has to be applied consistently across the sibling components in the namespace: the one with CODE, DESCRIPTION, EFFECTIVEDATE, EXPIREDATE and HANDLERKEY, the one using `result` with Error severity, and the task-log component using `retVal`. Otherwise some places keep the bare number. Other components probably have the same pattern, so I'll search the whole project for 28011 and 28011L. I'll also check that each file can see ResultValue through its usings or namespace so everything compiles.

A test should pin down the observable contract. Setting JOB to a non-integer, ADDDTTM to a non-date, or VALUE to a non-string should each return a Result whose code equals (long)ResultValue.SET_CMPCOL_VALUE_INVALID and also the number 28011. The severity should still be Exception for this component, and the message should still come from Component_ErrorInvalidValue with the column name, expected type and value. A valid assignment should still return no error and store the value. Matching tests for the sibling components would catch a missed literal or an accidental severity change.